Opening a document currently accepts whatever the chosen file holds. A file written from some other kind of object is read in full, and objects of any type are built before the cast to a document fails. If reading or writing throws, the file stays open, so it can't be replaced or deleted until the app exits. Opening should refuse any file that names a type other than the program's own types, lists or arrays of them, and strings. That refusal should come before any such object is built, and the file should always be released. Separately, reversing an empty document leaves the current page number at 0. It should stay at 1.

Today `Save` and `Open` each create a `FileStream` and close it only after the `BinaryFormatter` call. If `Serialize` or `Deserialize` throws, the close is skipped and the handle leaks. A later open or delete of the same path then fails on a sharing violation. `Open` also hands the stream to the formatter with no binder. Every type named in the stream is resolved and instantiated, and only the final `(Document)` cast notices that the file was not a document, after the foreign objects already exist. I'll put both stream uses in try/finally. In `Open`, the bookkeeping on `newDocument` (`m_hasFile`, `FilePath`, `m_hasUnsavedChanges`) should run after the finally, so the close always happens first.

To refuse foreign types before they are built, I'll give the formatter a `SerializationBinder`. `BindToType` is called for each type name before an object of it is made, and a check in a wrapper or after deserializing would come too late. I'll resolve the name with `Type.GetType(typeName + ", " + assemblyName)`. Then I'll peel off arrays and `List<>` layers, nested ones too, down to the element type. The element type must live in the same assembly as `Document` or be `string`. A null result, meaning an unresolvable name, also throws `SerializationException`, so callers see one exception type. I still need to check that `Document`'s serialized fields use only these shapes. A dictionary or some other framework collection in the graph would break loading of existing files. Primitive fields probably don't pass through the binder, but I should confirm that with a real saved document.

In `Reverse`, the page number becomes `m_pageList.Count - m_pageNumber + 1`. With no pages and page 1, that is 0, but page numbers start at 1 even for an empty document. I'll clamp the result to 1. Nonempty documents are unaffected, because the formula already gives at least 1 there.

Tests should save and reopen a real document as before. They should also write a `Hashtable` with a plain `BinaryFormatter` to a `.htr` file. `Document.Open` on that file should throw `SerializationException`. After the failure, the test should open the file with `FileShare.None` to prove the handle was released. The sibling import/export classes that close readers and writers only on the happy path should get the same try/finally treatment.